Removing an effect object through `RemoveEffect(UEffectMovie, bool)` leaves any status-id entries that point at it in the status lookup. Those stale entries can later resolve to an effect that is no longer tracked or has already been recovered. Removal should fully untrack the effect.

Right now `RemoveEffect(UEffectMovie efMovie, bool isRecover)` casts to `EffectThing` and removes it from `dicEffect` and `dicNoAttachEffect`. It then calls `Recover()` only if `isRecover` is true. The comment even admits that the `dicStatus` entry remains. So a status id can still map to an effect that is gone from tracking. If the effect was recovered, it may already be in a pool and reused. A later lookup by status id, for example through the `RemoveEffect(int statusId)` overload, would then act on the wrong or a dead object.

`dicStatus` is keyed by int status id, and this overload only has the effect, so I have to scan the values for that reference. Several ids may point at the same effect, so I collect the matching keys first and remove them afterwards. Removing entries while enumerating the dictionary would throw. The cleanup has to run whether or not `isRecover` is set, and before `Recover()`. I also need to check whether the status-id overload calls into this one, and whether that double cleanup is harmless. A test should give one effect two status ids, remove it with `isRecover` false, and assert both ids are gone while an unrelated id stays.